Shared congregation data is written to Firestore through several different wrapper types, such as HashedDataObject, FirebaseDataWrapper and SharedData, depending on which file handles the upload. These include territory labels, user tasks, email templates, duties, field service and public witnessing data. All of these documents hold the same thing: one encrypted string. Every shared-data upload should use a single shared document type so that all documents are written the same way and the connectors are easier to maintain.

In this connector, the territory labels, user tasks and email template uploads each encrypt the local list. On success they call SetAsync on the matching document under _sharedDataCollectionReference and pass a new HashedDataObject<string> built from encryptedResult.EncryptedData. HashedDataObject comes from the GoogleCloud.DataObjects namespace. The sibling connectors do the same job with FirebaseDataWrapper<string> and SharedData<string>. The payload is one encrypted string every time, so the three wrapper names only add confusion about which one a new upload should use.

I am choosing one type, SharedDataDocument<string>, and moving every call site to it. The alternative would be to keep one of the existing wrappers and point the other files at it. I prefer a name that says what the object is, a shared data document. Once this file no longer uses HashedDataObject, the NWS_Desktop.DataConnection.GoogleCloud.DataObjects using directive has nothing left to do, so I drop it. The other connector files lose unused usings in the same pass. The comments about SetAsync replacing the whole document stay accurate, because the write call and the deduplicated full list are unchanged.

The one real risk is the document shape in Firestore. Readers, including the app side, probably expect particular field names. I still need to confirm that SharedDataDocument maps its property to the same Firestore field name the old wrappers used. If it does not, documents already stored would no longer match what readers expect. A test should round-trip an upload and a download for each document constant and check that the stored field name and the encrypted string survive unchanged.